The text buffer helper that the OpenPGP key code, the armor code and the cloud-storage client all lean on has an awkward, inconsistent vocabulary. Reading content, taking its length, comparing, searching, clearing and appending each use a different naming style, and loading text, raw bytes or a byte range all go through one overloaded name. That makes call sites hard to read and easy to get wrong. The buffer's operations should read like ordinary .NET string and collection calls. Every caller should be brought in line, with no change at all in behaviour or message text.

Today every caller works with `TextBuffer` through names like `SetContent`, `ToText`, `ToByteArray`, `ByteCount`, `ClearContent`, `EqualTo`, `EqualToIgnoreCase`, `HasPrefix`, `HasSuffix`, `IndexOfText`, `AddChar`, `AddInt`, `AddNumber` and `SetFormatted`. In the key ring code these show up everywhere: writing fingerprints and key ids as hex, building the primary and other user id summaries, matching user ids and key ids, assembling exception messages, and collecting load errors. The problem is not wrong results. The names mix conventions, and `SetContent` does three jobs, taking a string, a byte array, or a byte array plus length, so a reader has to check argument types to know what is loaded.

I am moving to names that mirror familiar .NET ones. Those are `SetText`/`GetText` for strings, `GetBytes`/`GetLength` for raw content, `Clear`, `Equal`, `EqualsIgnoreCase`, `StartsWith`, `EndsWith`, `IndexOf`, `Append` and `Format`. I am splitting `SetContent` by intent. `SetText(string)` is for text, `Assign(bytes, length)` for a counted byte range, such as the KDF parameters and the preference tables, and `SetData(byte[])` for a whole array, as in the cloud client's upload content. I could keep `SetContent` as a single overloaded entry point, but that keeps the ambiguity I want gone, so I am not doing it. `Add`, `SetFirstChars` and `PushSubstring` are already clear and stay as they are. Alongside, I am renaming `StringHelper.IsEmptyOrNull` to `IsEmpty` and `PgpException.GetExceptionMessage` to `GetMessage`, so each call site reads consistently.

The main hazard is the `Append` overloads that replace `AddChar`, `AddInt` and `AddNumber`. In `FindUserIdIndex`, `Append('<')` and `Append('>')` must bind to a char overload and append the bracket itself, not its numeric code. That only holds if the buffer declares an explicit char overload. Otherwise C# quietly widens the char to int and the bracketed email match breaks. Likewise, `AppendExpirationDetails` passes a long creation time, an int `expireDays` and the long product `creationTime + expiration * 1000`. Each must reach the matching numeric overload and format as before. The `Equal(bytes, length)` calls comparing key ids against issuer ids need a byte-array overload beside the string one. Naming it `Equal` rather than `Equals` avoids colliding with `object.Equals`. I also need to check that a static `GetMessage` on `PgpException` does not clash with anything it inherits.

This is a project-wide rename, so every other file using these members has to change in the same step or the build breaks. That includes the crypto helper's preference getters and `TrimBufferToLimit`, the armor class's cleartext, hashes and payload accessors, and the cloud client's field resets and getters. Other callers beyond those probably exist and still need a sweep. The compiler will flag old names, but it will not flag an overload that silently binds to the wrong type, so those spots need reading by eye.

Behaviour must stay byte-for-byte the same. That covers the exception codes 117, 124, 128 and 140 and their text, the "Failed to load key." report with the key id appended, the "*" wildcard in `FindKeyPacket` and user id certification, and the suffix matching of full and short key ids in key lookup.

Tests should check several things. A user id containing "@" is found when it sits inside angle brackets, which catches a char-versus-int `Append` mistake. The expiration detail message carries the numeric fields in readable decimal form. Key id lookup by fingerprint suffix returns 0 for the primary key and the subkey position plus one for a subkey. `TrimBufferToLimit` still keeps the trailing characters. The preference getters still fall back to their defaults when the buffer is empty.